The generic tween base class in Assets.MiniScripts.Util still talks about colors. Its comments call StartTween a color macro, and its private coroutine is named as if it only tweened colors. In fact it tweens any float that subclasses supply. This misleads anyone writing a new subclass for a non-color value. Names and comments should describe what the class actually does, with behaviour left unchanged.

The abstract base class works on plain floats. Subclasses provide SetOriginalValue and SetValue. StartTween and its reverse counterpart stop any running coroutine, then start one that interpolates over a number of seconds, optionally in reverse. Nothing in that path is color-specific. Still, the comment above StartTween reads "Colors / macro to tween the color up", and the private coroutine is called ColorTween. That is probably left over from when the class only handled colors, and it now tells readers the wrong thing. I'll rename the coroutine to ValueTween and replace the comment with a short one saying it tweens the value.

ColorTween is private, so the rename only touches the two StartCoroutine call sites in this class. No subclass or outside caller can depend on the name, and the public signatures of StartTween and the abstract methods stay as they are. Interval handling, the reverse flag and stopping the existing coroutine are all unchanged. Because this is a pure rename, a test only needs to confirm that forward and reverse tweens still reach the same end values over the same duration as before, and that the project still compiles.